The custom message box icon helper has branches for Warning, Information and Question icons, but no call site ever passes those values; callers use only Error or None. Trim the helper so it handles just what is used, while keeping the error icon and the no-icon case unchanged.

Today GetIcon switches over MessageBoxIcon. It returns bitmaps of SystemIcons.Error, Warning, Information or Question, and null for anything else. As far as I can tell, the callers of this dialog pass only MessageBoxIcon.Error or MessageBoxIcon.None, so three of the four branches are dead code. I still need to confirm this across the project before trusting it. I'm reducing the method to a single conditional: Error gives the error bitmap, and everything else gives null. I'll add a short comment saying which values callers supply, so the narrower handling reads as deliberate.

One edge case matters. Some MessageBoxIcon members share numeric values (Error equals Hand and Stop, Warning equals Exclamation, Information equals Asterisk). A caller passing Hand or Stop still gets the error icon. Any future caller passing Warning would silently get no icon, which the comment should make obvious. A test should check that Error yields a non-null image and None yields null.